On the purchase, purchase-return and purchase-order list screens, sorting by a column header does not work as it should. Choosing a sort column can produce an ORDER BY on a column that does not exist in the purchase result, which probably makes the query fail or sort by the wrong field. The "Jenis Transaksi" and "Pelanggan" sorts in particular need to order by the purchase status and the supplier name. Users need to be able to sort these purchase lists by any visible column, just as they already can on the sales lists.

The three purchase-side list queries all end their ORDER BY with a call to the generic SortFilter helper: the purchase data query (filtered on `JT.nama <> 'PEMBELIAN MITRA'`), the purchase-return query over `rp`, and the order-purchase query over `orderpembelian`. Each of these wraps its real select in an outer subquery and sorts on the aliases that subquery exposes. SortFilter is probably built for the sales screens, so it returns sales-side column names. When the outer select has no column by that name, Firebird rejects the statement or the sort is wrong.

The file already has a purchase-specific mapper, SortFilterPembelian. Its switch maps "PELANGGAN" to `namasupplier`, which is the supplier alias the purchase queries use. None of the three purchase queries calls it, though. It also has a copy-paste slip: "JENIS TRANSAKSI" returns `statuspenjualan`, and that is a sales column. The purchase query computes its result from `p.statuspembelian`. So the fix has two parts. The three purchase ORDER BY clauses should call SortFilterPembelian, and the "JENIS TRANSAKSI" branch in that method should return `statuspembelian`.

I could add more cases to SortFilter so it checks which screen is active, or add a mode parameter to it. But the file already keeps a separate mapper for the purchase side, and the outer subqueries use different aliases, so one shared switch would only get more tangled. Reusing the existing purchase mapper keeps the sales sorting exactly as it is and limits the change to purchase callers.

There are edge cases I still need to check. SortFilterPembelian returns `" statuspembelian "` for "JENIS TRANSAKSI", so each purchase-side subquery must select a column with that name. For the main purchase query, `p.statuspembelian` appears inside the `bayar` case expression, but I need to confirm it is also selected as its own column. The return query and the order-purchase query may use different status column names, such as something like `statusretur`. If they do, sorting by "JENIS TRANSAKSI" on those screens could still fail and would need its own handling. The same check applies to "USER" and any other branch: every alias the mapper returns has to exist in all three subqueries. The three ORDER BY fragments are also glued directly after a closing parenthesis with no leading space. That already worked with SortFilter, so it stays as it is.

A test should load each of the three purchase lists for a date range and sort by every supported header in both directions. It should check that the query runs and that the rows come back ordered by the expected field, especially supplier name and transaction type. A matching run on the sales list should confirm its sorting is unchanged.